The triangle markup control is hard to read and review. Some names say nothing about what they hold, such as the split size array and the direction components used to build the regular triangle. The point list is read through a redundant interface cast, and the serializer makes a needless string conversion on the type name. I want the control made easier to follow, with clear names and without the redundant noise. Behaviour must stay exactly the same: control-point moves, the saved and loaded triangle data, and the triangle geometry.

OnMoveCtrlPoint finds the stored point nearest to pt with MathSet.getNearPoint, offsets it by dx and dy, then overwrites every entry of the point list that exactly equals pt. Each access to the list goes through ((IPath)this).PointSet. The same class also reads PointSet without a cast, for example when it fills _s_Tri.PointSet during serialization. So the public property is probably the same member the interface exposes. I will confirm it is not an explicit IPath implementation backed by different storage, because then dropping the cast would change which list is read and written. If the two are the same member, the cast only adds noise, and three copies of it make the loop harder to scan.

In the serializer, this.GetType().Name is already a string, so the trailing .ToString() does nothing. Removing it leaves the stored Name value as it is, so data saved before and after stays compatible. The deserializer splits SizeSet into an array called myArray and then takes its first element as LineSize. Calling it sizes says what it is, and the parse with Convert.ToDouble on the first entry stays as it is.

GetRegularTrianglePoints is where the names hurt most. x2pon1 and y2pon1 first hold the vector from StartP to EndP, then that vector divided by its length l, and then the same vector rotated by 90 degrees, (x,y) to (-y,x). tmpx2pon1 and tmpy2pon1 hold the unit vector during the swap. I will name the working pair dirX and dirY and the saved unit copy unitX and unitY. The existing comment on the rotation already explains the step, so the new names plus that comment should make the function readable. The two base corners, EndP plus and minus the rotated direction times l2, where l2 is l times tan(pi/6), keep the same arithmetic in the same order, so results should match bit for bit.

I considered going further, for example using Vector and its normalize and rotate helpers, or removing the in-place reuse of the direction variables. That would alter the floating-point steps and widen the review for little gain. The goal is readability with no change in behaviour, so renaming in place is the lower-risk choice. Field names on S_TriControl and the JSON shape are left as they are, since they define the saved format.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the public API and serialized fields keep their names. I will still search the project for any reflection or string lookups of these locals, which would be unusual, and rebuild to catch typos from the rename.

Tests should fix the behaviour in place. For OnMoveCtrlPoint: a pt that matches a stored point is replaced by the nearest point shifted by dx and dy, and a pt not in the list leaves the list untouched. A serialize and deserialize round trip should keep Name equal to the class name and keep LineSize from the first SizeSet entry. GetRegularTrianglePoints should return the same two points as before for a few known StartP and EndP pairs, including diagonal ones, compared with a tight tolerance.